When a master-data copy succeeds but its record was deleted from the database in the meantime, the dialog still closes with OK, even though nothing was saved. The caller then treats an unsaved copy as done. The dialog should close with Cancel whenever the record update fails.

After a successful copy, the master-data dialog shows the information message, calls SetSelectMasterData, calls UpdateDB and ignores its result, and then sets DialogResult to OK. If another process has deleted the record, UpdateDB reports false, but the caller still gets OK. I will set DialogResult from UpdateDB's result, OK when it is true and Cancel otherwise. The transfer-data dialog has the same flaw, so I am fixing it too. Its two branches both call UpdateDB, so each one will store the result in a local flag before DialogResult is set. While I am in there, the exception handlers read `_executeData.IsRecreate`, but the parameter `executeData` is the value actually in scope. I will switch them to the parameter.

The test deletes record 4 while SelectMasterDataDialog is up, starts the copy, and clicks OK on each message box. It should pin down a Cancel result and the captions 情報 then エラー. That caption order probably means UpdateDB itself shows the error when the record is missing. I should confirm that.